In the loop that fills work-package rows, the variable `sSQL` first holds a bare WPGID and is later overwritten with a full filter expression. That is misleading to read and easy to misuse. Each variable should hold one kind of value, with the filter strings built where they are used. Behaviour must stay exactly the same.

Inside the loop over `treeViewWPsTable.Rows`, `sSQL` is declared with `row["WPGID"].ToString()`, which is an id and not SQL. It is passed into a format string to select child rows by `ObjParentGID`. Then, inside the inner foreach over `MSRMNTWPCurRows`, the same variable is reassigned to the `(WPGID = ...) and (MSRMNTGID = ...)` filter that is run against `m_MsrmntWPs`. So the name fits only the second use, and a reader following `sSQL` has to track which meaning it holds at each point. I plan to inline the WPGID lookup into the first `Select` call and declare `sSQL` freshly inside the inner loop, where it really is a filter expression. Scoping it there also keeps it from leaking between iterations.

The format strings and the values they read stay the same, so the produced filters are identical. That includes the existing quote-in-id weakness that the comment already notes, which I am not addressing here. Calling `ToString()` twice on the same cell returns the same value, so nothing observable changes. Any existing tests of this fill routine should pass unchanged.